Several source files still import namespaces they no longer use. Examples are the old Belridor.Gulliver.Infrastructure.Logging and Belridor.Gulliver.Infrastructure.Extensions. The dead imports clutter the files, raise unused-using warnings, and hide which dependencies each file really needs. They should be cleaned out with no change in behaviour.

This file, the one that turns validation failures into PreValidationException error dialogs, imports Belridor.Gulliver.Infrastructure.Logging and Belridor.Gulliver.Infrastructure.Extensions. Logging elsewhere in this area now comes from Belridor.Gulliver.CoreInfrastructure.Logging through BelridorLogging<T>.Log. So the old Infrastructure.Logging import is probably left over, and so is Extensions. One or the other of these stale imports sits in several report files, so I'm treating this as one sweep rather than a per-file fix.

The risk with Extensions is that it may supply extension methods, and those leave no type name in the file for a grep to find. Dropping the namespace could then break a call silently. So I'll rely on the compiler or IDE's unused-using analysis rather than searching by eye, and confirm the project still builds. I won't reorder the remaining usings or touch anything else, which keeps the change reviewable. No behavioural test is needed; a clean build with no new errors is the check that matters.